When a row's "Bình quân thu nhập" (colBinhQTDuyen) cell holds a value that is not among the known contract-status entries, processing the sheet fails with a missing-key error. Such rows should be handled without failing, with the deduction column left blank.

Right now, for each row whose colBinhQTDuyen cell has non-empty trimmed text, the code indexes dicDMTTHopDong directly with that text. Any value that is not a key, such as a typo, an old code or free text, makes the dictionary indexer throw a KeyNotFoundException, and that stops the whole pass. When the key is found and the array has length 2, the code writes dm[0] into colDQGiamTru and dm[1] back into colBinhQTDuyen. I want to keep that path exactly as it is.

I'll switch to TryGetValue. When the lookup misses, I clear the colDQGiamTru cell so no stale deduction value remains, and I leave colBinhQTDuyen untouched. I could wrap the code in a try/catch, but that hides other faults and costs more. I could also call ContainsKey first, but that means looking the key up twice. Arrays whose length is not 2 still fall through and are left alone.

Tests should check three cases: an unknown value no longer throws and leaves colDQGiamTru empty, a known two-element entry still fills both columns, and an empty cell stays skipped.